The debug benches cannot be opened in the simulated game that our tests drive. These are the PvP bench with its Quick Start, DummyReplay and Read Replay buttons, the float text bench and the avatar bench. The arena's exit button goes to a bench scene that nothing builds. The PvP bench logs that it downloads tribal data but never reads it. Its replay buttons also pass the raid battle kind instead of replay. We want each bench to open, fight or play back as intended, with Read Replay playing the battle given in settings, and tests to keep it that way.

Today, SceneManager.Builders knows PVPTest, DVD and PVE, but not DummyPVP, DummyDVD, FloatTextTest or AvatarTest. Starting any bench in the test host therefore has nothing to build. The arena's exit loads DummyDVD, so that path dead-ends as well. Inside DummyPVPManager's loading coroutine, the "download tribal data ..." and "... ok" log lines sit around an empty line, so no readTribalInfo call is ever made. OrderType.pvp, which the replay tools hand to PvPSetInfoObject, maps to PvpModeSet.raid, so a replay would start in the wrong mode.

The bench in the PvP and arena-exit cases is the same thing, so I register one builder for both names. Its job differs with context. Started cold, it must create the "Database" object with a DatabaseManager and a camera rig, because the manager's driver looks those up. Reached from the arena, both already exist and must be kept rather than duplicated, so each is created only when GameObject.Find comes up empty. The camera rig is the same persistent-view pattern Boot uses for CameraPivot and StatusBar. I lift that into a small public Boot helper instead of copying the instantiate, rename and DontDestroyOnLoad steps. The enemy tribe may be null on a cold start, and the bench's battles write into it, so I default it to an empty TribalInfoObject. The buff console has to survive the scene change into the battles it starts, so it is also made persistent, and only once.

The bench's dummies are a defender with id 9001 and an attacker with id 9002, built with fixed stats, which gives the tests known ids to look for. Read Replay needs a pvp id. I read it from a global setting that defaults to -1 rather than hard-coding one, so a tester can point it at any battle. The float text and avatar benches are prefab views under Debug. Their builders instantiate them and wire the buttons and controls that the scene would otherwise hold. The float text view also needs a FloatTextLayer to float on.

I fix the empty tribal-data step by actually yielding dbm.readTribalInfo(). I also repoint OrderType.pvp at PvpModeSet.replay and correct its summary, since what these tools pass it for is playback, not raids.

The tests should pin down several things. Starting DummyPVP reads tribal info and shows exactly the three named buttons, with the one-character fold buttons filtered out. Quick Start lands in PVPTest in PvE mode. There, 9001 sits in the enemy tribe and 9002 in ours, the game step is GamePlay, and the buff console's fold button is present. DummyReplay runs in replay mode from the bundled replay, with seed 777 and House22 present. It shows two fold buttons and never calls PvpAction/startPvp. After restarting the bench, Read Replay calls readReplay with the configured pvpId of 701 and plays the replay with seed 4242. For the arena, tapping ExitButton should end in DummyDVD with readTribalInfo called twice, once from the game and once from the bench, and Quick Start should still reach GamePlay there. The float text bench shows "100".

The avatar bench gets its own test alongside the dialog tests. It covers typed gender and profession, the hair clamp to a woman's last hair combined with the colour as hundreds, the shared People between villager and worker, and the special toggle switching panels.